The test database now comes with seeded data, including lookup rows and the administrator account, and that account is stored as "Admin". The authentication and role tests still expect the user name "admin" in lowercase. They check userName, userCache and the role membership calls, so they no longer match what sign-in returns. Update these tests so they expect the seeded account's name exactly as stored. The suite should pass against the seeded database.

The sign-in test asserts that auth.userName and auth.userCache both equal "admin". RolesAreKept adds "admin" to "J1 Supervisors" and checks membership through GetRolesForUser, IsUserInRole and GetUsersInRole, then removes it with RemoveUsersFromRoles. Neighbouring tests are moving off TestLookups.Add and onto seeded rows with fixed IDs and names, such as "Needs Shelter" and "Find Housing". The export test also expects the history user to be "Admin". So the seed probably stores the administrator as "Admin", and sign-in hands back the stored spelling. I could make the comparisons ignore case, but that would hide whether the account and cache keep the seeded name exactly. GetUsersInRole returns names that I compare with Assert.Equal, so a loose check would not fit there anyway.

I will use "Admin" everywhere in this file, including the role calls. Then the user I pass in is the same spelling the seed stores, and I don't have to depend on whether the membership layer matches names case-sensitively. That behaviour is worth a look but is not something this test should pin down. The other assertions stay as they are: org ID 1, more than 700 rights all allowed, and right 818 present. The tests should pin down that sign-in and role lookups return exactly the seeded name. Any other tests that compare against a lowercase "admin" probably need the same update.